The backing field for the Skrot property in the settlement data class is named Sktor. The name is misspelled and uses a different casing style from neighbouring fields. ZwrocRozlicznieNumerRok also goes through a needless local just to return null. Both should be cleaned up for readability, with no change in behaviour.

The private field behind the public Skrot property is called Sktor. The letters are transposed, and it starts with a capital, unlike lowercase neighbours such as nip and dataWystawienia. Renaming it to skrot makes it match the property and that lowercase style. The field is private, so I only need to update the getter and setter here. I'll still search the class for any other reference to Sktor, and for anything that binds to the field name by reflection or serialization. The public Skrot property keeps its name, so callers are unaffected. I'm not renaming KontrId or KontoFk in this pass.

ZwrocRozlicznieNumerRok is documented as always returning null. Right now it assigns null to a local rozliczenie and then returns that local. Returning null directly says the same thing with less noise. The method signature stays as it is, so callers don't change. A test only needs to confirm that Skrot round-trips a value and that the method still returns null.